The donation test helper registers its donor with a blood group, a quantity of 450 and a name, but with no donor type. That leaves the donor record incomplete and makes the blood-split tests depend on whatever type the registration form falls back to. Every helper donation should come with its own fresh donor type, so the tests build all their master data themselves.

Right now Donate makes a unique name, creates a group through Group, and creates a component on frmComponentMaster.aspx with 35 expiry days and a default of 100. It then submits DonarRegistration.aspx with the donor name, a quantity of 450 and txtBLGroup. It leaves txtDonarTyp empty, so the donation depends on how the form treats a missing type. The sibling donor-registration test helper now creates its own donor type on frmDonarTypeMaster.aspx and passes it in, so Donate should do the same for consistency and independence.

I'll reuse the unique name for the donor type the same way it is already used for the group and the component. I'll read the type code back from txtCode, then pass it as txtDonarTyp next to txtBLGroup. The return value stays the same. The unit is still found on frmPendingBloodToComp.aspx by matching unitNo with the group, and the doc comment should now say the name covers four masters. A test should still find the pending unit for the new group. It should confirm that registration succeeds with the type filled in.